In RtExpressionModuleHolder.ApplyLocal, the local variable that holds blockInfo.Block is named `chunk`, even though blockInfo also has a separate Chunk property that is passed to the same call. The two indices are easy to confuse when reading or changing this method. The variable should be named for what it holds, with behaviour left exactly as it is.

ApplyLocal reads blockInfo.Block into a local called `chunk`. It then passes blockInfo.Chunk and that local next to each other into _segmentations.IsWithinSample. The same local indexes preProcessingFrame.GetMatrix and resultFrame.GetMatrix and is handed to expression.SetFrameStack. A reader sees two "chunks" in one call and could easily swap them or use the wrong one in a later edit. The value really is the block index, so I will rename the local to `block`.

This is a pure rename inside one method. The argument order and values stay the same for IsWithinSample, both GetMatrix calls and SetFrameStack. The early returns, on NumberWithin <= 0 and on a null expression, stay as they are. No other file refers to this local, so nothing else has to change. No new test is needed. Existing tests over ApplyLocal should pass unchanged, and they are what show that behaviour held.